In the live chat window, each conversation group has its own table and only the current group should be visible. When a message arrives for a group that has no table yet, the new table appears on screen alongside the current group's messages. Messages from other groups then mix into the conversation the agent is reading. New tables for non-current groups should stay hidden until that group is selected.

The page in ShowWinPage keeps one table per group, with the table id set to the group number. HJLiveChat_ShowHideTable walks every table and hides all except the one whose id matches. HJLiveChat_InsertRow, though, creates a missing table and appends it to the body with default display. Visibility is only applied at the moment ShowHideTable runs, so any table created later for a different group is visible until the next switch. The page has no memory of which group is current.

I'll add a page-level variable, shown, that ShowHideTable sets to the group it displays. InsertRow checks it when creating a table and hides the table if shown is set and differs from g. When shown is still null, meaning no group has been selected yet, new tables stay visible, which keeps the current behaviour before the first switch. I prefer this to calling ShowHideTable after every insert: that would need the current group passed in from C#, and it would touch every table on each message.

Tables that already exist are left alone, since ShowHideTable already set their display. Deleting the shown table leaves shown pointing at a missing id. That is harmless, because a later table created with that id would match and be visible. The doc comment should say that the current group is the one last passed to ShowHideTable.

A test should show group A, then insert a row for a new group B and check that B's table is hidden while A's stays visible. It should also insert into A, and insert before any show call, and check that both of those tables are visible.